The Project Merge Assistant's code carries cryptic or misspelled local names, such as a mutex field named `_m`, a form variable named `forms`, and typos like `bCanel_Click` and `OnValidationTricker`. These make the code harder to read and search. They should be renamed clearly, with no change in behaviour.

The entry point keeps a named mutex in a static field called `_m`. It is assigned in the single-instance check, `new Mutex(true, name, out createdNew)`, and the check returns `createdNew`. The main routine then creates a single `ProjectMergeForm` but stores it in a variable called `forms`, calls `Init(projectMerger)` on it and shows it with `ShowDialog()`. Both names mislead: `_m` says nothing about what it holds, and `forms` suggests a collection. I rename them to `_mutex` and `form`. The field's static lifetime and the comment on why it stays referenced keep their meaning.

This belongs to a wider naming cleanup. The same pass fixes the misspelled handlers and parameters elsewhere and renames the shared `pictureBox1_MouseEnter`/`MouseLeave` handlers to `MergeLink_*`. Handlers wired in designer files have to be renamed together with their subscriptions, or the build breaks. All of these but one are private or local identifiers. `OnValidationTimerTick` is protected, though, so I still need to check for derived classes. Nothing observable changes, so a clean build plus a quick run of the single-instance and dialog paths is the meaningful test.